In the inventory book form, leaving the position field on an item that already exists says its own number and position "already exist in the register." It then offers to generate a new position, even when nothing was changed. Only a different item holding the same number and position should count as a clash. Otherwise editing or browsing an existing record keeps raising false prompts and may renumber it.

Right now tbxPozycja_Validating calls Prd.IsNrKSTiNT with just the NrKSTiNT text and the position text. That method walks the current rows with that number and returns True if any of them has the same Pozycja. When the form shows an existing row, that row matches itself, so the check always fires. I want IsNrKSTiNT to take an optional ID to skip, defaulting to -1 so existing callers keep their behaviour. In the loop, a row then counts only when its Pozycja matches and its ID differs.

On the form side I pass the ID of the current DataRowView from the BindingContext of dtPrzedmiot's DefaultView. I do that only when ButtonsFiveHorizontalKI.MyDialog is not "Add" and the view has rows, and I keep -1 otherwise, because in Add mode the current row is not the item being entered. The empty-view guard avoids reading Current when there is nothing to read. A test should pin down three cases: an unchanged existing item is not flagged, an existing item moved onto another item's position is flagged, and Add mode with a taken position is still flagged.